Scene switching in the quit/return button logic uses bare integers, such as switchScene(1, 0), switchScene(1, 1), switchScene(4, 0) and a scene ID of 5 for the editor. A reader cannot tell which screen or main-menu page is meant, and if the scene order ever changes, these calls silently go to the wrong place. The navigation calls should name their destinations: main menu stages or group screen, in-app store, editor. The behaviour must stay exactly the same, and the code should match how the rest of the project is moving to named scene identifiers.

Right now ButtonQuitGame sends the player back with literal numbers. After a puzzle-of-the-day it calls switchScene(1, 1). Otherwise it calls switchScene(1, 0), including the temp_stageInfoScript fallback. When hints or revealed answers run out it calls switchScene(4, 0), and ReturnToEditor hardcodes sceneID = 5. These numbers only mean something if you already know the scene table, and the same magic values are scattered across OptionsBehavior, OptionsController, GroupButton_PuzzleOfDay and CapsuleButtonBehavior. That makes mistakes easy and reordering risky.

I'll express each call with the StageInfo enums, cast to int because switchScene and GetCurrentScene still take and return ints. SCENE_ID covers the scenes: SCREEN_MAIN_MENU, SCREEN_GAME, SCREEN_OPTIONS, SCREEN_INAPPSTORE and SCREEN_EDITOR. MAIN_MENU covers the sub-screens: SCREEN_STAGES and SCREEN_GROUP. I considered changing switchScene's signature to take the enum directly, but that would touch every caller and the stored previous-scene ints too. Casting at the call sites is the smaller step and changes no behaviour.

The key requirement is that the enum values match the old literals exactly. Main menu must be 1, game 2, options 3, store 4 and editor 5. SCREEN_STAGES must be 0 and SCREEN_GROUP must be 1. The 0 passed as the second argument for store and editor calls stays a plain literal. The same pattern goes into the sibling files, including STAGE_STATE for puzzle states 0, 1 and 2. A useful test, or at least an assertion, would pin each enum's underlying value to the old number. It should also check that quitting from a daily puzzle still lands on the group screen and a normal stage on the stages screen.